Imported load readings come through as raw instrument values instead of being converted by the file's scale, so plotted loads are wrong. Files too short to hold a full record set also pass the format check. Readings should be scaled and undersized files rejected.

Right now each text reading in okTxts has its '.' swapped for ',', is converted with ToDouble, and goes straight into Yuk. Nothing divides it by the scale, so every load is off by that factor. The x position is unaffected: it still starts where it does and steps 0.79 per reading. The fix belongs where each DataPoint is built. I divide there by Scale rather than rescaling the points later, so no consumer ever sees an unscaled value. I should confirm that Scale is always set before parsing and is never zero.

The length check splits the text on "\r\n" and rejects anything under 75 lines. That accepts files far too short for the layout the parser indexes into. I raise the threshold to 234 so short files hit the existing format error and clear points, instead of yielding partial data. Tests should cover two things: a known reading divided by a known scale gives the expected Yuk, and a 233-line file is rejected while a 234-line file passes the check.